Many of our WMI and validation models hash their array and collection properties with their own private helper, and the copies have drifted apart. Some mix in the length, some don't. Some tolerate a null collection and some throw on one. One returns a fixed zero for empty input. I want a single shared way of hashing a sequence by its elements, in order, used by every model's GetHashCode. That way equal models always hash alike, and null and empty collections behave the same everywhere. I also don't want to keep maintaining near-duplicate code in each class.

In Win32ComputerSystem, GetHashCode feeds arrays such as BootStatus, OemStringArray, Roles and SystemStartupOptions through a private AddSequence<T>. That helper adds the array length, or 0 for null, and then each element. Win32Bios has the same logic under the name AddElements. The video controller model's AddSequence skips the length entirely and adds nothing for null. PlatformCertificateSystemDataView does the same over IEnumerable<T>. Win32Data's AddItems and the validation result's AddItems iterate without a null check, so a null collection would throw. Another model loops inline. The prerequisites hash returns 0 early for null or empty input. These are five variations of one idea.

I'm replacing all of them with one EnumerableUtility.AddSequence, which Win32Data imports from IXVEVO.PlatformCertificate.Validation.Commons.Utilities. It has to accept both arrays and IEnumerable<T>, because the callers pass both. I'm not keeping the length prefix in the shared form. It adds nothing to correctness: two sequences that are equal element by element already produce the same stream of Add calls. Dropping it lets the array-based and enumerable-based callers agree. So the comment in Win32ComputerSystem should now say arrays are hashed by their elements in order. It should also keep the warning that Equals must stay consistent with the hash.

The edge cases are null and empty. Previously Win32ComputerSystem and Win32Bios hashed both as a length of 0, so null and empty already hashed alike. The shared helper should probably add nothing for either, so that property still holds. The helper must also tolerate null. Otherwise Win32Data and the validation-result collections keep their latent throw. For the prerequisites hash, the shortcut of returning 0 goes away. An empty input will now give the value of an empty HashCode instead of 0. That is fine, because the comments already note that these values are seeded per process and never persisted. I'll also check that every file now calling the helper has the using directive for the Commons utilities namespace, not just Win32Data.

Tests should pin down four things. Two instances holding equal but distinct arrays get equal hash codes. Reordering elements generally changes the hash. A model with a null collection hashes without throwing. Where Equals treats null and empty as equal, their hashes match. A round-trip check that Equals implies equal GetHashCode, for each touched model, would catch any drift in Add order.